In BSLiquid, the hit handler converts a hit point into a grid cell through a local variable named position2. The name gives no hint of its meaning, so the splash code is harder to read and maintain. Give it a name that says what it holds, with no change in behaviour.

This method takes hit.point and moves it into the hit object's local space with InverseTransformPoint. It then adds DORVEZAMath.Vector3Half, and the result goes into a variable called position2. The x and z parts are each scaled by res - 1, rounded, clamped to 0..31, and handed to SplashAtXY. The name position2 suggests a second position, but there is only one, and it does not say that the value is in local, offset space. I am renaming it localPosition. That matches the comment above the conversion inside the method and makes clear why the scaling by res - 1 makes sense.

This is only a rename inside the method, so nothing outside it needs to change. The clamp bounds, the rounding and the (x, z) to (x, y) mapping all stay as they are. A test could check that a shifted local x of 0.5 with res 11 still gives cell 5, which is the example in the comment. That confirms the behaviour has not changed.